When the app restarts with a party still in progress, it shows the waiting screen, but the rest of the party's restoration should not hold up startup. It should finish shortly afterwards, and choosing a mode should always leave that waiting screen.

Today, when the in-progress-party file exists and the activation overlay is not visible, this startup path logs the state. If standby is not blocked, it calls p(true), which probably puts up the waiting screen; either way it then calls D(null, EventArgs.Empty). Nothing after that completes the party's restoration without holding up startup. I start a fire-and-forget deferred restore right after p(true), inside the same not-blocked branch. The blocked-standby path and the early return for the activation overlay stay as they are. I keep it fire-and-forget, like the deferred update now started in MainWindow, so startup is not blocked. This means the async method has to catch and log its own exceptions, because the discarded task will not surface them.

Resuming goes through AvviaModalitaAsync, which now calls AvviaSessione instead of the button handler, so picking a mode dismisses the waiting screen shown at startup. The guest-data debounce timer's tick handler is being renamed to OspiteTimer_Tick, so the subscription in cM has to point to the new name. A test should pin down three things. A restart with the party file present and standby not blocked shows the waiting screen and runs the deferred restore. With standby blocked, no deferred restore runs. Starting a mode leaves the waiting screen.